The archiving module no longer builds against the updated shared message-box and storage interfaces. The button and icon members it passes to ShowMessageAction have been renamed: Ok is now OK, and the Info and Success icons have been folded into Information. The experiment-loading call also no longer hands back the list type the view model stores. Every archive, restore, create-database and login message needs to compile and behave as before: same text, same captions, a single OK button, and error or informational icons as appropriate. The experiment list must still reload after archiving.

This view model loads the experiment list in two places. One is when the archive database selection is set up, right after the "create new" combo entry is appended. The other is after a finished archive run, so that archived experiments drop out and the check marks and select-all state clear. Both assign the result of m_storage.GetAllExperimentMasterInformationFromDatabase() straight to m_experimentList and then call UpdateFilteredExperimentCollection. Every user-facing message goes through ShowMessageAction with a caption, a MessageBoxCustomButton and a MessageBoxCustomIcon. These cover the lock-owner failure, the success summary, the two MSDTC cases, the connection-lost partial count and the generic failure.

The shared types these calls depend on have moved. MessageBoxCustomButton now spells its single-button member OK, not Ok. MessageBoxCustomIcon uses Information, so the Info value used for the archive success summary no longer exists. The storage call now probably declares a broader return type than the List<ComplianceExperimentInfo> that m_experimentList holds, so the direct assignment stops compiling. None of this is a behaviour change I want. The goal is to restore the build with the same dialogs.

For the enums the fix is a rename at each call site: Ok becomes OK and Info becomes Information. Error stays Error. I want to keep the icon semantics. Failure paths stay Error, and the success summary becomes Information, which is the nearest match to what Info meant. For the experiment list I have two options. I could change m_experimentList to the broader type, or I could convert at the assignment. Widening the field would ripple into UpdateFilteredExperimentCollection and anything else that relies on list operations, so I'd rather keep the field as it is and convert with "as List<ComplianceExperimentInfo>". That keeps the same instance and copies nothing. The drawback is real: if storage ever hands back a different concrete type, the field silently becomes null. I need to check what the storage implementation actually returns, and whether UpdateFilteredExperimentCollection copes with a null list. If it does not, ToList() is the more robust choice and I should switch to it.

The edge cases are mostly about keeping the branching untouched. When the lock is not acquired, the early return still has to skip the reload. The 8501 SqlException and TransactionAbortedException checks, then the TransactionManagerCommunicationException and TransactionException checks, must keep their order. The partial-count message still reports ProcessedExperimentCount minus FailedExperiments.Count out of the selected count, and only when results is non-null and ProcessedExperimentCount is above zero.

The same rename has to happen everywhere these enums are used. The create-archive-database view model needs it, and there its Success icon also collapses to Information. That file also has to pass m_databasePath to CreateArchiveDatabase with out instead of ref, because the storage signature changed. The restore view model and the login add-database view model need the OK rename too. The login file also carries a using for Agilent.AriaMx.Util.Formats that is no longer needed. Any other callers of these enums in files I haven't opened need the same treatment, and a full build will find them.

A test should pin down that a successful archive shows its message with OK and Information under ArchiveTitle, and that each failure path uses OK and Error with ArchivalFailedCaption. It should also assert that after a completed archive the experiment list is reloaded and is not null, and that the lock-failure path does not reload it. That last null check is the one that would catch a mismatch in the return type.